Spawning the player's car in GameManager is noisy: an unneeded cast, a redundant `.gameObject` hop and a cryptic variable name make a short routine harder to read. The code should read cleanly, matching the tidier style elsewhere, while spawning behaves exactly as it does now.

SpawnPlayer currently instantiates `PlayerVehicles.Instance.vehicles[carIndex].vehicle.gameObject`, casts the result to GameObject, and stores it in `cc`. It then passes `cc.gameObject` to `vehicleCamera.SetPlayerCar`. Since `vehicle` is already a GameObject, the generic Instantiate returns a GameObject directly, so both the cast and the `.gameObject` accesses are redundant. `cc` also tells the reader nothing. I'll instantiate `vehicle` directly, name the result `car`, and pass `car` itself to the camera. The "EnableController" message, the GetComponent<Player> lookup and the health setup stay exactly as they are.

The same kinds of cleanup apply in PlayerSelectMenu, Enemy, GamePlayUIController and a few other places. This is a readability change, not a behaviour change. A test should still spawn the chosen car at `spawnPoint` and have the camera follow it. `player` should be non-null, and the health slider's max should equal that vehicle's health.